When the positions filter pop-up opens, the "to" date picker has a minimum date of tomorrow and a maximum date of now. That is an empty range, so a date-range filter cannot be picked. The "to" date should only need to fall after the chosen "from" date, within sensible limits.

When the pop-up is set up, it restores both dates from Preferences (falling back to now and to seven days ago). It then gives toDateTimePicker a MinimumDate of DateTime.UtcNow.AddDays(1) and a MaximumDate of DateTime.UtcNow, so the minimum is later than the maximum. The likely intent is the rule already applied when the user picks a from date: the to date must be at least a day after it. I base the minimum on fromDateTimePicker.Date plus one day instead of on today. This works because the from date has just been restored. Date is nullable, so I use the null-conditional form and leave MinimumDate unset when no from date exists.

Some edge cases still need a look. The from picker's own limits are assigned after this line. A restored from date of today or later could still make the to minimum pass its maximum. A restored to date earlier than from plus one day may get clamped. A test should open the filter with a from and to range, confirm the to date is kept, and confirm the filtered positions load.